When a held Edda fitting check starts, either for a named pose or for the "equipment" fixture, Edda is not reliably wearing her outfit. The check then inspects the wrong appearance. Holding a pose should always put the outfit on first, so every held check runs against the dressed NPC.

Right now `Hold` calls `Lab()`, refuses with an InvalidOperationException if `busy` is set, stores the pose in `hold`, and calls `Start` with either "equipment" or "poses". Nothing on that path makes sure Edda is dressed before the fixture runs. Both held fixtures therefore depend on whatever clothing state happens to be left over. I want to call `Outfit()` inside `Hold`, after the busy guard and before `hold` is assigned. That way a rejected call leaves things untouched, and the outfit is applied before `Start` begins sampling. I'm putting it in `Hold` and not in `Start`, so starts that don't go through `Hold` keep their current behaviour. I still need to check whether `Outfit()` can throw or needs the lab to exist, which is why it goes after `Lab()`.

Dressing her may change the body mesh or the renderer. The pose fixture currently throws when the identity, animator or body check fails. It should instead set `poseStatus` to a failure with stage "identity" and stop, so the failure shows up in status. A test should hold a pose and confirm the outfit is on during sampling. It should also confirm that calling `Hold` while busy still throws without dressing Edda.